When a company category form is posted with no user roles or no transportation licenses selected, the validator can crash on the missing list. It should report the usual "required" message for that field, so the user sees a field error and can correct the form instead of hitting a failure.

In the company category validator, each of the rules for UserRoleIds and TransportationLicenseIds chains NotEmpty with a Must predicate that reads .Length and then [0] directly on the array. If nothing is selected, model binding probably leaves the array null. NotEmpty flags that, but FluentValidation keeps evaluating later validators in the chain unless the cascade mode stops it. The Must lambda then dereferences null and throws, so the user never sees the validation message. I could set a cascade mode to stop after the first failure. A null-conditional check, userRoleIds?.Length > 0, is smaller and stays local to the predicate. A lifted comparison of null with 0 is false, so short-circuiting skips the [0] index and Must simply fails with the same required message.

The controller's duplicate-name check has the same problem with CategoryName, so it needs model.CategoryName?.ToLower() as well. A test should post the create and edit forms with empty selections and an empty name, and assert that field-validation-error comes back rather than a server error.